When the job-info dialog opens for the job that is currently active, the job name box should always be read-only and show the job's name. Today this happens only for TS-Form 2006 jobs. For other job types the name stays editable, so OK can try to rename the active job.

In the branch that handles the job currently being switched to, the code sets textBox_JobName.ReadOnly and fills it with Path.GetFileNameWithoutExtension of m_SelectJob.JobFullPath. But it does this only inside the check for JobInfo.JobType == JobType.TSForm2006, next to the coordinate-file display. The comment explains the intent: for the active job the box is read-only so OK sees an unchanged name and closes without renaming. Nothing in that intent depends on the job type, so every other job type in this branch skips it. The box is probably left editable there, and may not be filled with the current name.

The fix is to move those two statements up, so they run first in the else branch before the type check. The TS-specific parts stay inside the condition: textBox_FileName from GetXmlPathFromDB and the browse-button enabling. I would not copy the two statements into each type branch, because one shared spot keeps the rule in one place. A test should open the dialog on an active job of a type other than TSForm2006 and check that the name box is read-only, shows the path's name without its extension, and that OK does not rename. A second test should check that TS-Form 2006 jobs still show the file name box filled as before.